On the group-buy admin page, clicking Edit with no row selected, or with several rows selected, crashes the request with an unhandled exception. Instead the admin should get the usual "operation failed" alert and stay on the page, with nothing changed.

Right now btnEdit_Click takes CheckedIDS.Value and passes it straight to Convert.ToInt64 before calling GetGroupBuySearch. The hidden field probably holds a comma-joined list when several rows are checked, and an empty string when none are. Either case makes the conversion throw. The handler has no catch, so the admin ends up on an error page instead of getting feedback. The fix is to parse with long.TryParse. On failure I call utils.JsAlert with Resources.Resource.MsgErrOperateFail and return before any database work, which matches how this page already reports problems.

I prefer this over wrapping the handler in try/catch, which would also hide unrelated failures, and over splitting on commas and taking the first ID, which would quietly edit a row the admin may not have meant. The comment should be updated to describe the new behaviour. A test should cover three cases: an empty value, "1,2", and a single valid ID. The first two should alert and not query. The last should go on to the existing order check as before.